The span pickup master screens are not reliably limited to the current user's firm. Updating or deleting a charge code can change rows that belong to other firms. The "all records" list and the detail lookup without a charge code show other firms' data. The total count is wrong when no charge code is given. The paged list does not come back in charge-code order. The charge-code search fails to run. A failed save can leave the transaction open. Every read and write should respect the current firm, and failures should clean up after themselves.

Most of this class already knows about the firm. The update branch adds a FIRMNO parameter from CurrUserObj.FirmNumber, and the paged list filters on FIRMNO. But the update's WHERE clause only matches on trim(cexchId)=:EXCHCODE, so the firm parameter is bound but never used. The delete matches on the charge code alone. Both can touch other firms' rows that share an exchange or charge code. I will add the FIRMNO condition to both statements and bind FIRMNO for the delete. I still need to check how the update's other parameters are added and ordered. If the command binds by position instead of by name, putting :FIRMNO last in the text while the parameter is added first could misbind.

The reads have the same gap. The AllRecords branch uses "where 1=1" with no firm filter. The detail query only adds the firm condition inside the cChargeCode != null branch, so a call without a charge code returns every firm. I will make the firm filter unconditional in both places and leave only the charge-code match inside the branch. The companion count query has the opposite problem. It always appends trim(cChargecode)='safeChargeCode', even when no code was passed, so the total doesn't match the rows. I will make that clause conditional on cChargeCode in the same way, so the two queries always describe the same set.

The paged branch has an Oracle ordering issue. rownum is assigned as rows are fetched, before ORDER BY is applied. So "SELECT rownum rnum ... ORDER BY cChargecode DESC" numbers the rows in arbitrary order, and "rnum <= vRecordnumber" returns an arbitrary slice. The usual fix is one more level of nesting: sort in the innermost select, assign rownum in the middle one, and filter on rnum outside. I'll keep the column list the same so callers see the same shape.

SerachChargeCode builds " SELECT DISTINCT zc." followed by " trim(cChargecode) cChargeCode". The result is "zc. trim(...)", which isn't valid SQL, and I can't tie zc to any alias in the FROM part of this builder. Dropping the prefix is simpler than inventing an alias.

In the save method the catch only records exp.Message, and the finally only disposes dbcmd. A failure leaves the transaction uncommitted and the command undisposed. I will roll back in the catch, dispose cmd when it isn't null, and dispose the transaction in finally. I need to confirm that transaction is always assigned before anything in the try can throw. Otherwise the rollback and dispose calls would hit a null reference, and a null check would be needed.

Tests should create two firms that share an exchange and a charge code. Updating or deleting as firm A must leave firm B's row untouched. The AllRecords list and the detail lookup without a charge code should return only firm A's rows. The count should equal the row count both with and without a charge code. The paged list with a record limit should return the top rows in descending charge-code order. The charge-code search should execute. A forced failure during save should roll back and return the message.